When the camera's character is assigned only after the camera's zoom component has started, for example with manual network instantiation, Start throws a null reference and zoom input never works. Zoom should still work once the character is assigned later.

Right now Start calls GetComponent<PlayerInput>() on m_cameraController.Character without checking it. If the camera exists before it is given a character, as with manual network instantiation, Character is null there and Start throws. That probably also keeps the rest of Start from running, including the m_ZoomStateName setup, so zoom stays broken. Setting the input up once in Start simply assumes the character is already known. I could hook into whatever assigns the character on CameraController, but I have not checked whether it raises an event for that. So I keep it local and cheap: Start fetches the input only when Character is not null. Update then does a lazy lookup while m_input is still null.

Update's existing early return when m_ZoomState is null stays first. Until a character appears, Update returns each frame before ProcessZoom, so it never sees a null input. Once found, the lookup stops. If the character has no PlayerInput, the lookup runs again every frame. That is acceptable but worth knowing. A test should cover three cases: creating the camera without a character does not throw, zoom responds after a character is assigned later, and the immediate-assignment case works as before.